The configurator setup code has to cast to the concrete WindowAndDoorConfigurator to set the RaptorDB test flag, and to IConfiguratorNoDomain to set the app icon. Any other configurator implementation breaks or is skipped. Both settings should be reachable through the common configurator interface.

Right now the setup code creates or receives lConfigurator and then sets UseRaptorDBForTestPK by casting it directly to WindowAndDoorConfigurator. If lConfigurator is some other implementation, that cast throws. The AppIcon assignment casts to IConfiguratorNoDomain, and it does so in two places: inside the Invoke delegate and in the branch that needs no Invoke. The reason for the casts is that the interface lConfigurator is typed as does not declare either property. So I am adding setter-only AppIcon (an Icon) and UseRaptorDBForTestPK (a bool) to that interface, next to the existing AppIconImage and UserConfigurationChangesSerialized members.

Once those setters exist, all three casts can go and the assignments work against any implementation. Every class implementing the interface now has to provide both setters, and I still need to check the implementers to confirm they do. A test should build a non-WindowAndDoorConfigurator implementation, run this setup path with and without a parentForm, and confirm nothing throws and both values arrive. Both the Invoke and the direct branch need to be exercised.